The D-Link DCS-2132L camera plugin still targets the old BraneRix.ComponentModel device-plugin base. Because of that, it cannot take part in the newer device model. It cannot rebuild a camera from stored device information. It does not say which recording types it supports. It still reports the old video category. It should work like the other IP camera plugins: rebuilt from saved information, offered for online recordings only, and listed in the video-device category.

Right now the DCS-2132L plugin overrides CanCreate and CreateListener and returns DeviceCategory.Video, all against the BraneRix.ComponentModel base. The plugin base now comes from Lorvitor.ComponentModel, with types like DeviceInformation, VideoDevice and RecordingTypeEnum coming from BraneRix.Devices.Common. CanCreate and CreateListener are probably no longer virtual there, so I keep them as plain public members with the same bodies: CanCreate still returns false, and CreateListener still returns null, because discovery for this model goes through the DCS-6113 plugin's listener. The category becomes DeviceCategory.VideoDevice.

I add a CreateDevice overload that takes DeviceInformation. It builds a DLinkDCS_2132L_IPCameraDevice named from deviceInformation.Name and passes it through VideoDevice.FromInformation, so that stored details are applied the same way the shared listener's ToDeviceInformation produces them. CanBeUsedInRecordingType returns true only for RecordingTypeEnum.Online. The 942L, 6113 and Axis plugins already carry the same edit. A test should check three things: CreateDevice(info) returns a 2132L camera carrying the stored name, only Online is accepted, and the category is VideoDevice.